Shelves straight out of the asset bundles don't look or behave like the shelves the editor makes from them. The stacker shelf, and likewise the plane shelf, brick lane and bin stacker shelf, comes out with one pillar, one top bar, one beam or board each wherever the model leaves it. Its storage collider is a default unit box, and the stacker shelf has no interfaces for its crane. Each shelf should be laid out as its row's defaults describe, with pillars, bars and boards or beams at every level, a collider over the whole shelf and interfaces where a crane serves it, so that placing and then editing a shelf starts from a sound layout.

Right now the stacker shelf setup only registers renderers for its pillars, top bars and beams and adds a bare BoxCollider to 存货点. Each root (立柱根节点, 横杆根节点 and so on) holds a single template child at whatever position and scale the model gives it, and the collider keeps Unity's default size. CommonShelvesDeformation probably lays the parts out only when a dimension changes. So a shelf placed and left alone is a clump of single parts whose collider covers almost nothing, and nothing in the setup creates interfaces for the stacker shelf.

I want a shelf at its defaults to be built here the way the deformation would build it. The four common shelves share one shape: an aisle between two racks, each grid.x wide, one row grid.z deep, and some number of levels grid.y high sitting over legs. So I'll write a single routine that takes the cell size, aisle width, level count, leg height, the number of bare levels at the foot, and whether to add interfaces. It returns the overall size. A hand-written table of positions per part, as the miniload shelf needs, would also work, but that would mean four tables that drift away from each other. For the stacker shelf the defaults are 1.2 m racks, a 1.4 m aisle, 2.6 m deep, 3 levels of 1.9 m over 0.75 m legs.

The geometry assumes 存货点's origin sits at the shelf's centre. Pillars run the full height at the racks' inner and outer edges on both ends. Top bars sit at the top, half the height above the centre. Boards, cross beams and long beams go at each level's height, lowered by half their 0.03 thickness. A separate helper places parts: it reuses the template as the first copy, instantiates the rest under the same parent with the template's name, and sets position and scale on every copy. Roots differ between shelves. The stacker shelf has beams but no 隔板, and the plane shelf has boards but no beams. So the helper has to return quietly when a root is missing, not throw. The brick lane gets its beams only above its first level, which is why bare levels are counted from the foot. The interfaces go 0.1 m past each rack's two ends, facing outward, and only on shelves a crane serves. The plane shelf and brick lane get none.

Returning the size lets the brick lane size its separate 货架碰撞 collider from the same numbers rather than repeating them. The other shelves' setup also needs to drop its own bare collider and call the routine instead, with each shelf's defaults. The miniload shelf doesn't fit this shape (two racks built as separate frames), so its parts and colliders get explicit positions and sizes. Its root has no 隔板 and no 竖杆根节点.

One more thing to look at: when the deformation adds a new 堆垛机, the model's ModelEvent probably also has to learn about the new child, or it won't be treated as part of the shelf.

Tests should check that a placed partition shelf has its two 单伸 boards before any edit. They should also check that typing a cell width first lays the boards out at that width. On the stacker-style shelf, typing 130 for the cell width should give an overall width of 410 and beams 1.3 m wide. That confirms the deformation works from the laid-out defaults and not from the raw template.